Two crafting talents are not covered by the integration tests. The first is the chest-crafting talent, "craft.storage". We test that the craft itself pulls wood from nearby chests. We do not test whether the crafting panel shows the recipe as craftable, before or after the talent is learned. If that flag is wrong, players see a greyed-out recipe they could actually craft.

The second is the Master Weaponsmith capstone. Once in a while it should make a first upgrade free. Nothing checks that it does, or that the upgrade still goes through.

Right now the storage test puts 10 wood in a chest and gives the player 2. It then crafts a Club, checks that 2 wood remain, learns "craft.storage", crafts again and checks the "Took 4 items from your chests" message. It never looks at what the crafting GUI reports. I'll open the inventory GUI with InventoryGui.instance.Show(null). Then I'll read the private m_availableRecipes list through Traverse and find the Recipe_Club entry, whose bool value says whether it can be crafted. It should be false before the talent and true after. The GUI refreshes on its own update, so I step two frames before the first check and one before the second with Program.Frames. Reading the existing list seems better than calling a refresh method myself, because it tests what the player would actually see. The patch behind this probably hooks the requirement check, and that code needs a look to confirm it covers the GUI path as well as the craft path.

The Master Weaponsmith talent is random, one first upgrade in four. To make the test reliable I loop up to 20 times. Each pass I remove the old sword, give fresh Wood, LeatherScraps and Bronze, craft a new SwordBronze, and record the bronze count. Then I upgrade with Craft(p, "SwordBronze", sword) and capture the output. The loop stops once the log mentions "Master Weaponsmith". The chance of no proc in 20 tries is small. The talent probably needs the "defeated_gdking" global key, so I add that before learning "cap.masterWeapon".

The assertions are that the message says the first upgrade cost no materials, that the sword reaches quality 2, and that the bronze count did not change. Because this block now uses the inventory, the `inv` local has to be declared here, not in the Salvager section below.